The binary-to-CSV conversion code in the Sequence sample is hard to read. A counter is named as if it counted CSV lines, yet it counts the extra word columns in each row, and a comment has to apologise for the name. The copy of the chosen file name is called filename2, which says nothing about its role. There are redundant double casts, and a local that reads the stream length is never used. I want this cleaned up so the next reader can follow it. The output must not change: same CSV contents, same split-file names, same volt values.

The conversion routine first reads sequenceAnalogInputEnable from the binary file. Then it looks at dataFormat bits and writes header columns. Bit 1 adds "ts;tus;" and bumps a counter by 2. Bit 4 adds "sequenceNumber;" and bit 8 adds "hardwareTriggerStatus;", each bumping the counter by one. For each row, that counter decides how many 4-byte words are read before the analog channel values. The counter is called csvLineNumber, which is wrong. The comment above it already says "Despite its name". The name should say what it holds: a count of extra columns per row. So I'll rename it extraColumnCount and reword the comment to describe it directly. It is still incremented in the same three places and still bounds the same per-row loop.

When the user picks a file, the same name is stored twice, once as filename and once as filename2. filename gets overwritten each time a split file is made. filename2 keeps the untouched path, so the next suffix goes onto a clean string. Calling that copy baseFilename makes it clear why it exists and why it is copied back into filename before the insert at indexOfDot. I'm leaving the split logic alone. That includes the linesPerFile check, the lineCount modulo, the readfileCoursor bound, and the csvCount increment. Inlining or restructuring it could change behaviour, and this is only meant to be a tidy-up.

Inside the try block, readFile is set from _reader.BaseStream.Length and then never used. The split condition reads BaseStream.Length directly, so the local can go. Reading Length should have no side effect, so removing it changes nothing.

Then the casts. In GetVoltValue the range constants are assigned through explicit (double) casts. ai is a double, so 10, 5 and 1 convert implicitly and exactly, and 0.5, 0.1 and 0.05 are already double literals. In the sample decode, the assembled int is wrapped in a (double) cast before going into a double local. Assigning an int to a double is an implicit widening, and it gives the same value. One thing to be careful about: the shift-and-or expression is an int either way. If readValue[3] has its high bit set, the value is negative both before and after. Dropping the cast does not change the signedness, so the volt values stay identical. I won't "fix" signedness here, since that would change the output and is outside this cleanup.

Other files get the same treatment. In the receive loop, predicted becomes copyCount, because it is the number of bytes copied from the buffer into the packet. No logic changes there either. I should also search the project for any other uses of csvLineNumber or filename2, though they are method locals, so a compile will catch anything I miss.

For a test, the useful check is byte-for-byte output equality. Take a few fixed binary captures covering each dataFormat bit combination, at least one sample with the top byte at or above 0x80, and every gain case (1, 10, 100) in both connection types. Run them through the converter with linesPerFile at zero and at a value that forces several split files. The CSV text and the split file names (data.csv, then data1.csv and so on) should match what the code produces now.